Several local variable names in the part-drawing code are misleading or awkward. The hole-placement code calls the body's Z limits `ymin`/`ymax`, so a comment has to explain the mismatch. Other names describe the wrong thing: the chosen face is called "material", the bend allowance is called a "table", and the flange depth is called a "cover distance". A few names use the Turkish dotless ı, and some are cryptic abbreviations. I want these renamed so each name says what the value is, in plain ASCII. The generated geometry must stay exactly the same.

The code works, but the names get in the way of reading it. In the edge-hole routine, `box[2]` and `box[5]` of `GetBodyBox` are stored as `ymin` and `ymax`. The loop variable `y` built from them is then passed as the third (Z) coordinate to `CreatePoint`. A comment already admits that these "hold box[2]/box[5], the Z limits". That is a sign the names are wrong, so I'll rename them to `zmin`, `zmax` and `z`. The comment then only needs to say that they are the Z extent, which is the sheet width.

In the same routine, `malzeme` ("material") holds the largest planar face that matches the normal and position test. It is the face the sketch goes on, so `yuzey` fits better. The signed offset `aft` is really the distance from the face centre to `xy` along `n`, so I'll call it `uzaklik`. The temporaries `bodiesRaw`, `facesRaw` and `facesRaw_item` exist only to cast and index once. Inlining the cast on `GetBodies2(...)[0]` behaves the same: an empty or null result fails at the same point as before. Iterating `foreach (Face2 f in (object[])govde.GetFaces())` casts each element the same way the explicit `(Face2)` cast did, so the failure mode for a non-face element does not change.

In the base-flange code, `bendTablo` is a `CustomBendAllowance` that only sets a K-factor, not a table, so I'll name it `bukumPayi`. `kapakMesafe` is the flange depth along the sheet width, as its own comment says, so it becomes `flansDerinligi`. It keeps the same 0.010 fallback when `DerinlikAlani` is null. The argument order to `InsertSheetMetalBaseFlange2` stays exactly the same; only the names passed in change.

In `FlansCiz`, `dair` is a truncation of the key it reads, "daire". Renaming it to `daire` lines the variable up with the dictionary key. The angle `acı` becomes `aci`, and the solid `katı` becomes `kati`. C# accepts the dotless ı, but it is easy to mistype, and searching for `aci` would otherwise miss it. In the cut helper, the loop flag `is2` is passed as the flip argument of `FeatureCut4` and is described as "flipped". `ters` ("reversed") says that directly.

I'm deliberately limiting this to renames and the two trivial inlinings. I'm not restructuring the face search or the direction-retry loop, because the point is zero behaviour change. Before each rename I still need to check that the new name doesn't collide with another local or parameter in the same method. In particular, `daire` inside `FlansCiz`, `z` in the hole loop, and `yuzey`/`uzaklik` in the edge-hole routine need a look. Since these are all locals, nothing outside their methods should reference them. A project-wide search for the old names is still cheap insurance, for example in case a string or log message quotes one of them. The exception messages themselves stay unchanged.

Verification is mostly that the code compiles cleanly and that the geometry is unchanged. For a flange with bolt holes, a bent sheet part, and a shape with edge holes, the generated models should match the current ones. That means the same hole positions at 25 % and 75 % of the width when `adet` is 2, the same flange depth and K-factor, and the same choice between the normal and flipped cut direction.